The migration agent only shuts down cleanly when it gets Ctrl+C or SIGINT. A SIGTERM from a service manager, `kill`, or a test harness skips the orderly stop of the web server. The agent should stop its web server and report "Migration agent stopped." for SIGTERM just as it does for SIGINT.

Right now Main creates a ManualResetEvent. It sets it from a Console.CancelKeyPress handler that marks the event as cancelled, starts the web server, and waits on that event. CancelKeyPress fires only for Ctrl+C (SIGINT). A SIGTERM takes the Mono process down without ever reaching WebServerLauncher.StopWebServer, so the port may not be released in an orderly way and the "stopped" line is never printed. The new test host runs the agent under mono and stops it with SIGTERM, so that path needs to work.

Since the agent runs on Mono, I'll use Mono.Unix's UnixSignal for both SIGINT and SIGTERM and block on UnixSignal.WaitAny. That handles both signals in one place and drops the event and the Console handler entirely. It needs a reference to Mono.Posix in the project, which I still have to check. A test should start the agent, confirm a page is served, stop it with SIGTERM, and assert the port then refuses connections.